The marathon list page is out of step with the rest of the marathon module and probably no longer builds. Renaming a marathon should find the stored entry by the key that stored marathons actually carry. Coming back to the page should refresh the list through the page's real loading routine, so edits from the blocks page show before it scrolls to the selected item.

Today the rename handler loads the stored list with Prefs.GetMarathonList() and matches the tapped entry by t.id == item.marathon.id. The return path awaits MarathonListQuery() before it scrolls to _selectedItem. Both names seem to date from an older shape of this page. I will match on dateCreated, since that is what identifies a stored Marathon here, and call LoadItems(), which is probably the page's current loader. I should check that dateCreated is unique across stored marathons; if two share a value, FirstOrDefault renames the first one. The existing null check stays, so a tapped entry that is no longer stored is still a no-op.

I will also drop the unused teacher.module.Helpers and teacher.Controllers usings. I will drop the XamlCompilation attribute on this part of the partial class too; it probably clashes with or repeats one on the other part, which I still need to check. Related files get the same cleanup: ListItem and CheckboxItem name teacher.ViewModels.BaseViewModel in full, and the add button opens MarathonCategorySelectorPage. A test should rename a stored marathon and confirm that only the entry with the matching dateCreated changes. It should also confirm that returning to the page reloads the list before the scroll.